When a wall has no rows, computing the geometry points crashes: the routine reads the first block of the base row to find the base origin, and that row does not exist. Separately, when a dead load strip ends at or before the toe of the backslope, its far corner takes the wrong elevation and is drawn and used off the ground surface. The geometry should be computed without error for an empty wall. Each dead load's far corner should sit on the ground line for whichever slope region it falls in.

The base X reference is taken from WallStructure.WallRows[baseIndex].Blocks[0].BlockOrigin.X with nothing guarding it. For a wall with no rows yet, which is probably common while the user is still setting up, that index throws. The simplest fix is to guard on WallRows.Count and fall back to 0. X values are already measured from that origin, so 0 keeps the front of the base at X = 0, which is what the surrounding comment expects. I still need to look at how baseIndex is chosen when rows exist, because the guard covers only the empty case.

For the dead loads, DLWidth.X is DLOffset.X plus Geometry.DeadWidth. Its Y is then set to SlopeOff.Y when DLWidth.X lies past SlopeOff.X. Otherwise it goes to whatever the following branch computes, which is probably a point on the slope. A strip that ends at or before SlopeToe.X is on the flat ground in front of the slope, so its Y should be SlopeToe.Y. Interpolating along the slope there would extrapolate below or off the surface. I will add that check first, using <= so that a corner exactly at the toe gets the toe elevation. The existing SlopeOff comparison becomes an else-if, and the slope case keeps its current handling. DL2Width and Dead2Width need the identical change, since that code is a copy.

Tests should cover four cases. First, an empty WallRows gives a base origin of 0 and does not throw. Second, a dead load ending before the toe, and one ending exactly at the toe, get SlopeToe.Y. Third, one ending past SlopeOff still gets SlopeOff.Y. Fourth, the same checks hold for the second dead load.